Creating a WebSocketEventsReader currently requires the caller to supply a JSON reader explicitly, even when the mod just wants ModHelper's standard one. Callers should be able to construct the reader without passing a JSON reader, keeping the same optional logging and timing settings.

The WebSocketEventsReader constructor probably takes a JSON reader as its first argument. Then it takes the event callback, the parser, the two log actions, checkPeriod, delay, initDelay and logOnConnectionError. Most callers will just pass a new ModHelper.JsonReader, which is boilerplate. I want a convenience overload that omits the reader and chains to the existing constructor with a fresh ModHelper.JsonReader. It should forward every other argument unchanged and keep the same defaults: null logs, checkPeriod 2, delay 1, initDelay 0.5f, logOnConnectionError false.

I'll chain with this(...) rather than copy the initialization body, so there's only one place where setup happens. Overload resolution is a possible risk. The new signature starts with an Action where the old one starts with the reader type. Those types should differ, but I should still check that no existing call becomes ambiguous. A test should build the reader through the new overload and confirm that it reads messages and settings exactly as it does with an explicitly passed ModHelper.JsonReader.